The game's player-facing messages (health check, speech results, speech cooldown, sleep and shower confirmations) are moving away from a fixed "Pejegochi" wording, probably towards the pet's own name. The tests assert exact strings that include that word, so they would break. They should still check each message's meaning and the speech-score thresholds, without depending on the pet's name.

Right now `GameRulesTests` asserts the whole text for the healthy check at 950 ("Su Pejegochi está bien, regrese pronto"). It also asserts speech-result prefixes such as "El discurso de tu Pejegochi fué muy pobre" at scores 100, 100.5 and 200, and the whole text at 200.5. Each of these strings has "Pejegochi" in the middle or at the start. Once the name part varies, every exact or prefix match on it fails, even though the logic being tested is unchanged. I could give the test a known name and keep exact matches. But that ties the rules tests to however the name gets set, which I'd rather not bake in here. So I anchor each assertion on the fixed text around the name: an ending for the health message, a distinctive middle phrase for the two weaker speech bands, and the opening "Excelente discurso de tu " for the top band.

The boundary checks must keep their meaning. 100 is still "fué muy pobre,", 100.5 and 200 are still "no estuvo mal pero puede mejorar,", and 200.5 is still excellent. I include the trailing comma and the longer phrase so that each band's text stays distinct. `GameSceneTests` hardcodes the same word in the cooldown notification and in the bed and shower confirmation titles. Those need the same prefix-style matching on the lines on screen.